The chat command handler still depends on the Call of Duty plugin. It keeps a core field from that plugin that is never set, and it has no way to know which user typed the command. The handler should stand alone and know its user from the moment it is built.

Right now Commands has a parameterless constructor. It sets up the Command list and the Response builder and registers the command names, currently just "ha". It also keeps a private CallOfDutyCore field under "External Modes", and a using for Holo.Source.Call_Of_Duty_Plugin.Main exists only to serve that field. The User field is there too, but nothing in the constructor assigns it. That means any command method that reads User probably sees null unless something sets it later. I want to drop the plugin field and its using, leaving the region empty. Other files are dropping that same namespace import as well, so it probably makes sense to decouple this one alongside them.

I'd rather pass the virtualUser into the constructor than set a field afterwards. That way a Commands object never exists without its user, and BoolCommand's by-name method lookup can rely on User being there. Every place that builds Commands now has to pass the user, and those call sites still need a look. A test should check that a Commands built with a given user keeps that user. It should also check that the "ha" command is still found by name.